Floating panels and toolbar dropdowns being built on the new canvas cannot learn the reference resolution that the canvas is laid out for. They also cannot tell whether the screen's height changed this frame. Without both, they cannot keep themselves inside the canvas or re-lay themselves out when the window is resized. That shared UI helper state is what is wanted.

UIHelper today holds the preview canvas scaler and a scale factor, and it derives the canvas scale from the screen height. Code that lays things out against the new canvas, such as the draggable panels and dropdown menus, needs the layout width and height. I'll add read-only properties that read referenceResolution from the CanvasScaler on CameraController.self.newCanvasGr. Reading it each time, rather than caching it, keeps the values correct if the scaler is reconfigured. It costs a GetComponent call per access, which probably matters little.

For height changes, I'll add a static IsHeightChange flag. AspectRatioHandler already compares Screen.height with its stored screenHeight in Update, so it can set the flag there and clear it in LateUpdate. That makes the flag true only between those two points in a frame. Readers that run in LateUpdate after the clear will miss it, and script order needs a look. A test should check that the flag is true for exactly the frame where the height differs and false otherwise, and that the width and height properties match the scaler's reference resolution.